The shared helper library used by the city generation code is now under the Vodeo namespace, no longer Galnefen. Files that still import or fully qualify Galnefen no longer compile. Every reference should point to the library's current namespace so the project builds again.

This old generator file imports Galnefen at the top. In the lot-to-connection assignment it also fully qualifies two helpers: Galnefen.VoHelp.WrapAngle and Galnefen.VoHelp2D.GetAngle. The condition takes the direction from the lot center to the connection center and checks whether the wrapped angle is below zero, which decides whether the lot goes on the left side. With the helpers now living under Vodeo, both the using directive and the qualified calls break. Fixing only the using line would not be enough, because the qualified names ignore it.

I could drop the qualifiers and rely on the using directive. Instead I am keeping them and only swapping the namespace. That way the angle logic and the left/right fallback stay the same, and nothing new can clash with other names in scope. The other CityGen files need the same one-line import change, and I still need to search the project for any remaining Galnefen references. The main check is that the project compiles. A test could also confirm that the side picked for a connection on each side of a lot is unchanged.